The network-camera login is written straight into the code: user "admin" with fixed passwords in the HHSDK device entries and in every CGI request URL. Sites whose cameras use other credentials cannot connect. The user and passwords should come from the product's settings file.

In this file the camera entry built for HHSDK sets szUserName to "admin" and szUserPsw to "admin123". The exposure read sends a fixed user=admin plus a fixed pwd in the expparam_cgi query. Other files repeat the same literals in the awbparam, videoparameter and videocoding requests, and they also use a second fallback password, "admin". No single place holds these values, so a camera with a changed login fails everywhere. NetSetting already reads [AdsetForm] keys from the product's ini with a default. I will store the login there under IPCamUser, IPCamPassword and IPCamPassword2. A small IPCamLogin(passwordKey) helper will build the "user=...&pwd=..." fragment so the URLs stop repeating it.

The edge case is a missing key. The default is an empty string, so an unconfigured install probably sends empty credentials rather than the old ones. That means the settings file has to supply them. Each place that used the second password must switch to IPCamPassword2. A test should check that a configured user and password appear in both the HHSDK entry and the expparam_cgi URL.